Metadata refresh mishandles pages that appear more than once in a row in the updated report. Each repeat is counted again in the page-order check, so the counts drift from the original report, which counts unique pages. Separately, removing imported elements of deleted items matches pages by name, not by id. It should match by id, as the rest of the refresh code does, so the right page is found.

The page-order loop walks log.UpdatedReport.Pages and compares a running pageCount against GetPageIndex(log.Report, page.ID, true). The comment says repeated instances should count once, and GetPageIndex is called with unique set to true for that reason. The loop itself still visits every entry, so consecutive repeats of the same page ID move the updated side forward and the comparison falsely reports a change. I plan to track the last seen page ID and skip an entry when its ID equals the previous one. That handles adjacent repeats only. Whether GetPageIndex's unique counting also collapses only adjacent repeats still needs a look; if it doesn't, the two sides could still disagree. A test should use an updated report with a page repeated back to back and confirm no spurious reorder is detected.

In the method that removes imported elements for deleted items, the match is page.Name.Equals(item.Page), while everything else in the class uses page IDs. I plan to switch it to page.ID == item.Page and update the summary comment, which currently documents the name-based match. I should also confirm that item.Page is actually populated with an ID everywhere it is set.